Log messages reported by the send_log_messages output arrive newest first. When one command batch produces several warnings or errors, the client gets them in reverse of the order they happened. For example, "Tried to create null object." comes before the "Asset bundle is null" message that caused it, and "Trying again..." comes before the 429 notice that triggered the retry. That makes the logs harder to read and to match against the commands sent. Log messages should be delivered oldest first, in the order they were raised, and the test suite should expect that order.

Today the logging output reverses the messages it collects. When send_log_messages is active and a batch raises several messages, the frames list the last one first. The tests encode this everywhere. In this file a failed add_object expects "Tried to create null object." before "Asset bundle is null: ...". A timed-out download expects the null-object line before the network error. A 429 retry expects "Trying again..." before the 429 notice. The scene, cache-ID and material tests are reversed the same way. The comment above the Element helper even says "newest first", and another test file has a test named LogMessagesNewestFirst.

The cause is probably in how the log buffer is turned into frames. Reading it back out is most likely done with a stack-like or prepend step, so the last message added is emitted first. I still need to look at the real emission code to be sure which it is. The fix belongs there: emit the messages in the order they were recorded. I will not re-sort them in the tests, because clients see the same reversed order the tests do.

I considered having each test reverse the Texts result so the assertions stay as they are. That only hides the problem, and every client would still have to know about the reversal. I also considered sorting by some timestamp, but messages raised within one frame can share a timestamp. Plain order of insertion is the honest source of truth.

Edge cases. Identical messages, such as the two "There's no VR rig in the scene!" lines, must keep their relative order, which they will if the emission preserves sequence. One test takes only a slice of the log output, and that slice has to change. It currently uses Take(3) on the newest-first list. Once the order flips, the same three messages sit at the end, so it has to become TakeLast(3) with the expected order reversed. A second send_log_messages in the same batch must still yield only one copy per message. The LogMessagesNewestFirst test checks this by expecting exactly two frames, and that count should stay the same. Messages from later commands such as teleport_robot must now land in later frames.

Beyond the production fix, every test that asserts a multi-message order needs its expectations flipped. That covers this file, the physics and cloth tests, the joint and robot tests, the asset test that indexes frames[0] and frames[1] directly, and the logging test. That last test should be renamed to LogMessagesOldestFirst, and its index checks should move so the robot error is in frames[1] and the cache error in frames[0]. The Errors helper that joins with "|" also reflects the new order. Single-message assertions need no change.

The tests should pin down that the message order matches the order of the commands and of causation. The asset-bundle failure comes before the null-object failure. The 429 notice comes before "Trying again...". A destroy_object error from an earlier command comes before a teleport_robot error from a later one. The message type and source fields must stay attached to the right frame after the reordering. Checking both the order and the per-frame metadata guards against a fix that reorders texts but mismatches the other fields.